Several helpers in the DevIO extension code use meaningless local names such as num, num2, text and obj. In the offset calculations it is hard to see that the value being tracked is the lowest bit position of the matching channels. In the channel-creation routine it is hard to tell which number is the per-channel bit length and which is the channel count. Please give these locals descriptive names so the code reads clearly and is safer to maintain. Behaviour must stay exactly the same: offsets, channel names, bit lengths and the order of channel creation.

Three places need attention. The first helper walks each child DTM's IoChannels and keeps the minimum BitPosition among channels whose direction matches isInput. It then returns that minimum shifted right by three, which is a byte offset. GetImageOffset on KdmlProfile does the same over the device's IOChannels, building each bit position as BitOffset plus ByteOffset shifted left by three. In both, the accumulator is called num, so a reader has to work out from the Math.Min call what it holds. CreateIoChannels has num for the width of each channel, num2 for how many channels to create, text for the channel name and obj for the created channel. The existing comments do the explaining that the names should do.

The fix is pure renaming. The accumulators become lowestBitPosition. In CreateIoChannels, num becomes bitLength, num2 becomes channelCount, text becomes channelName and obj becomes channel. I considered going further, for example pulling the two offset helpers into one shared routine or replacing the loops with LINQ Min. I'm leaving that alone. A LINQ Min over an empty sequence throws instead of yielding uint.MaxValue. The comment also records the deliberate result of MaxValue >> 3 = 536870911 when nothing matches. Keeping the loops keeps that behaviour byte for byte.

Renaming has to avoid collisions. In the first helper the parameter is already named channel, so channel only works as a local name in CreateIoChannels, where no such parameter exists. Within CreateIoChannels, channel stays scoped to the loop body and does not clash with dtm, offset, size or signalType. The loop variable i and the comparison i <= channelCount stay as they are, so the one-based, four-digit naming and the creation order are unchanged. The ref offset still advances by bitLength after each channel is initialized. The comments mentioning MaxValue, the Unknown signal type and the size * 8 int arithmetic still read correctly against the new names, so they stay.

Nothing outside these method bodies depends on local names. The edit stays inside this file, with no changes to signatures or callers. The vendor string "BelneVel GmbH" and the trailing 0uL argument to Initialize stay as they are.

Tests for this should lock in existing behaviour rather than anything new. For both offset helpers, there should be a case with mixed input and output channels where the lowest matching bit position gives the expected byte offset. Another case should include Unknown signal types and unknown directions, which count as output. A third case with no matching channels should return 536870911. For CreateIoChannels, a test should check both UseAsBits settings. With bits on, the channel count is size times eight, each channel has bit length 1 and type BOOL. With bits off, there are size channels of bit length 8 and type BYTE. Names should look like "0001 Input", and offset should advance by the total bit length.